The pixel bounds that GetPixelBounds computes for a fractional rectangle are off. A rectangle spanning 0.3 to 1.3 reports pixel 1 when it actually holds the centre of pixel 0. The bounds should cover exactly the pixels whose centres lie inside the rectangle, so rasterized results line up with the geometry.

Today each edge is converted to float and passed to CeilingSatF32, which rounds it up to the next integer. That snaps edges to pixel corners, not pixel centres. For 0.3..1.3 it gives left 1 and right 2, which is pixel 1, whose centre at 1.5 lies outside the rectangle. The rule I want is that pixel i belongs to the bounds when its centre i+0.5 falls in the half-open span. The first such pixel is the ceiling of edge minus 0.5, and the same formula gives the exclusive end for the right and bottom edges. So I subtract 0.5f before the ceiling on all four edges. I am not widening outward with a floor on the left and a ceiling on the right, because that would count any pixel the rectangle only touches.

Integer edges are unchanged, since the ceiling of n−0.5 is n, so the test for rectangles left of and above the origin should still hold. A centre exactly on an edge is included on the left or top and excluded on the right or bottom. Saturation and the intersections with LogicallyInfinite stay as they are. The new test should pin down that 0.3,0,1,1 maps to RectInt32(0,0,1,1).